The taxonomy store settings page, like the other Metadata Manager status pages and the actions page, still expects the older SharePoint claims context. The app now hands these pages a SharePoint Online claims context, so this page has to take and hold that kind. That keeps it consistent with its siblings, and it lets the actions page construct it without a conversion step.

TaxStoreSettingsPage keeps a readonly SPClaimsContext in _context and receives it through its constructor alongside the ActionsViewModel. The ActionsPage that opens this page is switching its own field, its constructor, and the context parameter of its TaxStoreSettingsPage method to SPOnlineClaimsContext. The sibling status pages are switching too, among them ImportTermSet, ExportTermSet, TaxGroupSettingsPage, TaxTermSettingPage and TaxTermSetPage. Once that happens, this constructor's signature no longer matches what the caller holds. I'll retype both the field and the constructor parameter, and import Pelvera.BrivoLix.Core.SharePoint. I'll leave the Pelvera.SharePoint.Core import in place, since other members may still come from it.

The open question is whether anything in this page calls members that exist only on the old context type. I still need to check how _context is used in the rest of the file. A cast or an adapter would be the alternative, but a straight type change matches what the other pages are doing. For tests, the main check is that the page builds with an SPOnlineClaimsContext and loads store settings using it.